The button on ToolboxForm34 that should build the sample formatted table does nothing, because its handler is never attached to a control. The form also relies on a local reset routine that is not part of the build. The button should work, and failures should still tidy up Excel.

Right now BuildFormattedSheet is a plain Private Sub with no Handles clause, so nothing calls it. It turns off redrawing, writes and formats cells on a new workbook, and turns redrawing back on only after the last step. Any exception goes to the Catch block, which calls ResetState() and then swallows the error. The other partials are gaining Handles clauses, and the only remaining caller of ResetState is OpenSecondaryForm, which is being kept out of the build. So ResetState probably no longer resolves.

I will attach the method to SlButton.Click. For that to compile, SlButton must be declared WithEvents in one of the partials, and I still need to check this. In the Catch I will call ExcelTools.ExcelHelper.RestoreExcelState(), the shared helper, instead of keeping a local ResetState. That matches how the rest of the form now calls into ExcelHelper. It probably also restores redrawing after a failure partway through. The error is still neither rethrown nor shown, and cells already written stay in the open workbook. A test should check that one click builds exactly one sheet. It should also force a failure and check that Excel's state is restored with no message shown.